Rule files (.adf and .adflib) written by the library's export are saved without the self-hash that the application needs before it accepts a rule file it is handed. Exported rules should validate as proper rule files and import cleanly.

Today ExportToFile hands the rules to WriteRules, which builds an XML document with one node per rule, saves it with document.Save, and stops there. The application only takes a rule file that carries its self-hash. So a file we export is probably rejected by the validity check when it is handed back in, even though we wrote it ourselves. The fix belongs in WriteRules, right after the save, so that every path that writes rules gets the hash and not just ExportToFile. I'll call Validator.AddSelfHash from NGValidator on the saved path. It reports success as a bool, and if it fails I throw an IOException that names the file, so the caller never gets a file without a hash and no error.

The summary on ExportToFile should say that the file now comes with its self-hash. For the test, export a rule and then assert that IsValidFile with the ADF type returns OK, before the existing imports, with and without overwrite, run against the same file.